The copilot tools that change a model are filed under different categories depending on which tool source defines them. Patching the model configuration and processing the model are "Modification", patching a model role is "Design", and patching a data source is "DataEditing". Anything that groups or treats tools by category therefore handles three kinds of change differently, even though all of them alter the open model and all ask for approval first. Every model-changing tool should sit in one common change category. The model-details tool and the patch schema should keep describing the same model configuration type.

Today ModelCopilotTools defines GetModelDetailsTool, PatchCurrentModelDetailsTool and ProcessModelTool. GetModelDetailsTool is offered when a model is open and returns a CModel built by _modelSerializer.ToCopilotModelConfiguration. The patch tool takes JSON Patch operations whose schema comes from SchemaReference(typeof(CModel)). The patch and process tools are both tagged ToolCategory.Modification, are gated on CanDesignOpenModel, and show an approval request. The sibling role and data-source tool sources tag their patch tools Design and DataEditing. So three labels cover what is really one kind of action: editing the open model after the user approves.

I want one label for all of them. I will move every change-making tool to a single ToolCategory.Change. The other route would be to keep the three values and teach each consumer that they mean the same thing. That leaves the split in place and lets new tools pick the wrong one, so one value is the cleaner fix. The read-only GetModelDetailsTool has no Category in its initialiser, and I will leave it that way.

Each of these sources also gets a using for GarmeFen.Portal.Helpers. Once that import is in, a bare CModel is probably no longer unambiguous here. I will qualify it as PipelineSummary.CModel in three places: the delegate type of GetModelDetailsTool, the return type of GetModelDetails, and the SchemaReference on the patch parameter. The read tool and the patch schema must name the same type. If they drift apart, the assistant would build patches against a schema that does not match what GetModelDetails returns. PipelineSummary is probably ObmeDor.UI.Copilot.PipelineSummary, since the new tests import that namespace, but I still need to confirm that CModel lives there.

The role and data-source tool files need the same category change and the same using. I also have to check the whole project for any remaining references to Modification, Design or DataEditing in switch statements, filters or client-side code. Those values should probably be removed from the enum, or at least no longer used. ShouldInclude, the captions and the approval messages stay exactly as they are.

Tests should confirm that each tool is offered only in the right context. The role-tools test does this by checking that GetModelRoleDetails is present with an open role view and absent without one, and that invoking it returns the role's name, id and dimension permissions. For this file, a matching test should check that GetModelDetails with an open model serialises the configuration, and that the patch and process tools all report the single change category.